Reusing one query object for several lookups gives wrong results. When a person is found and a later query on the same object finds no one, the earlier name, birth data, place codes and ID number are still returned next to the "not found" message. An error text from a failed query also stays after the next query succeeds. Each call should report only its own outcome. The service connections each call opens are also never closed, so they build up in a long-running web process. They should be released whether the call succeeds or fails.

Three getters run a lookup: TCKimlikNoSorgula, the lookup that finds an ID from person details (KisiSorgulaKisiBilgiServis), and the lookup by registration place (KisiSorgulaKayitYeriServis). Each one builds a WS2007HttpBinding and a ChannelFactory inside its try block, creates a channel with an issued token, calls ListeleCoklu and copies the result into private fields. The fields are only ever written, never cleared. The comments say this outright: when SorguSonucu is empty, or every record carries an error, the outputs "keep whatever values they held before", and the ID keeps its previous value, which is 0 only on a new instance. HataKodu is set only on a failure path, so a value set by one call stays through later calls that succeed.

The fix is to reset the state at the start of every call. In TCKimlikNoSorgula that means nulling _Ad, _Soyad, _DogumTarih, _AnneAd, _BabaAd, _DogumYer, _AileSiraNo, _BireySiraNo, _Cilt, _Il, _Ilce, _Cinsiyet and _HataKodu, and setting _IlKod and _IlceKod to 0. The other two getters only need _TCKimlikNo set to 0 and _HataKodu set to null. I put the reset inside the try, as its first statement, so the rest of the flow stays the same. An exception still ends in the catch, which writes "(e)" plus the message into HataKodu. Since the reset has already run, a failed call no longer leaves stale person data either. I then update the three comments so they say the outputs stay empty or 0, not that they keep old values.

The factories are the second problem. Each call makes a new ChannelFactory and drops it. I considered a using block, but Dispose on a ChannelFactory calls Close, and Close throws on a faulted factory. That would hide the real error, or raise a new one inside the catch. So I use the usual WCF pattern. The factory variable is declared as null before the try, so the catch can reach it. I close it right after ListeleCoklu returns, and since closing the factory also closes the channel it created, the proxy needs no separate close. In the catch I call Abort with a null-conditional, because the exception may come before the factory exists, for example from building the binding. I do not use a finally, since Close on the failure path is the very thing to avoid.

Edge cases follow from this. The response is already in memory when the factory closes, so reading SorguSonucu afterwards is fine. If Close itself throws, the catch aborts the factory and returns false with an "(e)" message, which matches how other failures are reported. An empty ArananTCKimlikNo makes Int64.Parse throw. The factory already exists at that point, so the catch aborts it and the "(e)" result is unchanged.

Nothing outside these getters needs changing, as far as I can tell. The signatures and return values are unchanged, and callers that made a new object for each lookup see the same results as before. Callers that reuse an object now get correct results. It is still worth checking whether any caller relies on the old carry-over.

The tests should reuse objects. One test first runs a successful lookup on each object, then switches to an ID or criteria with no match. It then expects true, "(k)Kayıt bulunamadı." in HataKodu, a null Ad and a TCKimlikNo of 0. A second test starts with an empty ID, expects false and an "(e)" prefix, then sets a valid ID and expects true with HataKodu null. Together these cover both stale outputs and a stale error.